The tests that check that no late reply shows up in Received Data sleep the UI thread and then do one quick wait. A stray reply may never get processed, so such a test can pass when it should fail. The tests need to let the window keep handling messages for the whole waiting period.

Two TransmitTests cases check that nothing more arrives: one that #01V= never shows, one that the text stays unchanged after a stop. Both call Threading.Thread.Sleep(1500) and then s.WaitFor(Function() True). While the thread sleeps, the form's message loop is blocked, so anything the port hands to the UI probably waits in the queue. WaitFor with a condition that is true at once likely gives that queue little or no chance to drain before the assert runs. The check then proves little.

I am adding Pump(seconds) to Session. It calls Application.DoEvents in a loop, with short sleeps, until a deadline from Now.AddSeconds. Bending WaitFor to do this would muddle its meaning, which is to wait for a condition. Both tests switch to s.Pump(1.5). I am also rewording the comment on Sends to say it waits until the text after the last message holds the reply. A test should fail if a late reply appears during that window.